The constructor of PreliminaryPaymentsModelWrapper has an XML doc comment in Russian that only says it builds a wrapper around a model and session. It adds noise and does not match how the other wrappers in the plugin are documented. Drop it to keep the models code consistent and lean.

Right now the class has a class-level summary, and its constructor has its own summary and param tags. The constructor just passes model and session on to the ModelWrapper base. Its doc only repeats what the signature already says: it wraps a Common.MVCFramework.ModelInterfaces.Prepay.IPreliminaryPaymentModel for a TestSession. I want to remove that constructor comment and keep the class summary, since the summary is what explains the wrapper's purpose. I'm not rewriting the comment in another language or making it longer, because for a plain pass-through constructor it adds nothing.

The constructor signature, the base call and the class body all stay the same, so nothing changes in how the wrapper behaves. The companion cleanups in the other wrapper files should follow the same rule, and I still need to check those. If documentation-file generation treats a missing XML comment as an error, removing it could turn into a build warning or failure. So I'll check the build settings, but I don't need a behavioural test.